The three menu click handlers for choosing the serial port, the baud rate and the server use cryptic one- and two-letter local names such as sp, br, m and dd. Anyone reading or maintaining these handlers has to work out from context what each variable holds, and the loop variable name is reused with no hint of its meaning. The local variables should get descriptive names that say what each one is: the clicked port item, the clicked baud-rate item, the clicked server item, and the menu item being iterated. Behaviour must stay exactly the same.

All three handlers, serialPortItem_Click, baudRateItem_Click and subHostNameItem_Click, follow the same pattern. Each casts the sender to a ToolStripMenuItem, clears the Checked flag on every item in the parent dropdown, and checks the clicked item. Then each either computes selection indices or stores the active server and saves settings. The logic works, but the variables sp, br, m and dd tell a reader almost nothing. That matters most where the clicked item's Text is compared inside a FindIndex lambda, because there the short name is the only clue to what is being matched.

I want this to be a pure rename, so I will not touch the logic around it. The comments note two oddities: FindIndex returning -1 when nothing matches, and the server index depending on the item's position in the dropdown. These stay exactly as they are. The port handler still pairs the chosen port with serialPort.BaudRate. The baud-rate handler still pairs the chosen rate with serialPort.PortName. The server handler still uses DropDownItems.IndexOf on the clicked item. Changing any of that would go beyond a readability fix.

For names I will use portItem, baudRateItem and serverItem for the clicked item, and item for the loop variable. baudRateItem is the same as the handler name baudRateItem_Click apart from the suffix. Because it is a local, it cannot clash with the method. A local named baudRateItem could shadow a field of the same name if the form has one, so that is worth a quick check. The lambdas must capture the renamed locals, and every use of the old names has to go, or the build fails.

No other code needs to change, since the names are local to each method. Tests can only confirm that the behaviour is unchanged. Clicking a port or baud-rate item should leave exactly one item checked in that dropdown and set the same indices as before. Clicking a server item should set settingFile.info.active to its position and save.